When a workflow's load activity receives the SQL object it was waiting for, code subscribed to the activity's TrlLoaded event is not reliably told. Handlers should be called once the object arrives, with event arguments naming the workflow instance that did the load, so they can match the notification to their own run. The workflow must still finish without being terminated.

LoadSqlObjectActivity waits on a queue named by its LoadingId. When an item arrives, which is a key plus an ITrlSourceAsynchronous, it goes on and completes; the existing test already checks that the workflow waits and then completes. What probably goes wrong is the announcement step. Either TrlLoaded is not raised on this path, or ObjectLoadedEventArgs is built without the id of the running instance, or a failure while raising it terminates the workflow. The fix is probably in the activity's queue-item handling, in another file. Raising the event at the point where the loaded object is taken off the queue, with the args carrying the workflow instance id, is better than having the activity's callers poll the queue themselves.

To pin this down I want a test that needs no real database. It uses the ConnectionProxy transparent proxy and a ReadySource. A small subclass, NotifyingLoadActivity, subscribes to TrlLoaded in its constructor and keeps the args it receives. A one-step sequential workflow uses it with LoadingId "TABLES". After starting the workflow and enqueueing the item, the test checks two things: that no WorkflowTerminated exception was captured, and that the args' WorkflowInstanceID equals instance.InstanceId. The test finds the activity through GetWorkflowDefinition().GetActivityByName("load"). I still need to confirm that this returns the same activity object that raised the event, and that the runtime from WorkflowRuntimeManager runs the enqueued item before the asserts. If not, the test could fail, or pass for the wrong reason.